The deployment file checks call Report with a redundant (object) cast on the decoded message string. The same leftover casts and single-use temporaries appear across the codebase. They add noise, and the cleanup should make the code easier to read without changing behaviour.

Two checks in this part of DeploymentTask report a missing item the same way. One handles a folder path that does not exist and the other a file path that does not exist. Each calls Report((object)Logger.Decode("", key), path) and then returns ExportResult.Error. The cast to object gives no value on its own. If Report takes object as its first parameter, a string converts to it implicitly. The cast only matters if removing it makes the compiler pick a different overload, so I need to check Report's overloads before dropping it.

If no string-typed overload would capture the call, dropping the cast changes nothing at runtime. The same message is reported and the same result is returned. I am applying this alongside the matching cleanups elsewhere. Those remove the (object)null casts in ServiceClient and ErrorReporter, and they inline the PageEventArgs temporaries passed to RaiseLoaded. No new test is needed beyond confirming the build and that the existing tests still pass.